Several harvest data managers carry explicit casts that do nothing: a union of duty rows with surface rows, the creation of the user-rights check, a weighing bill query and a dynamic result list. They add noise, produce redundant-cast warnings, and would hide a real type mismatch until run time if a signature ever changed. The compiler should check these types directly, with no change to the SQL that is generated, the rows that come back or the company restrictions. The code should still build cleanly and keep the current results.

In the duties query, `query` is unioned with `SurfacesAsDuties(...)` and the result is cast back to `IQueryable<pdrvdgs>`. Both rights checks pass `(ILanteNiaDal)efDal` to the `EntityRights` constructor. I expect `SurfacesAsDuties` already returns a `pdrvdgs` sequence, so `Queryable.Union` already gives `IQueryable<pdrvdgs>`. I also expect `efDal` is already typed as `ILanteNiaDal` or something that converts to it implicitly. If so, both casts do nothing at run time. Their only effect is harmful: if either signature changed, an explicit cast would turn a compile error into an `InvalidCastException`.

I want the compiler to enforce these types, not to silence the warnings with suppressions. So I drop the casts and leave everything else alone. The positional column list and the `CONVERT(NULL, CHAR(20))` filler must stay exactly as they are, because the union depends on their count and order. The same cleanup applies to the weighing code. `Set<pbpesee>()` is already queryable, so its cast goes. The `as List<dynamic>` after `ToDynamicListAsync()` should go as well. That one matters a little more: `as` quietly gives null on a mismatch, and the `foreach` would then fail with a less useful error. I think the method already returns `List<dynamic>`, but that still needs checking.

The main risk is compilation. If `efDal`'s declared type does not convert implicitly to `ILanteNiaDal`, removing that cast will not build, so I will check the declaration before relying on it. Behaviour should be unchanged. A test should pin down that the duties query with a given year returns the same combined duty and surface rows as today. It should also check that the company restriction still applies, both for users with all companies and for users with only some.